Across the ALVARIA utilities, values are run through conversions that do nothing: strings get .ToString(), and values get cast or converted to the type they already have. This hides the real types and makes the code harder to read. The code should express the same logic without these no-op conversions.

In this file, the result of resultsTableAdapter.GetMaxResultId() is cast to int? before being stored in maxResults. The proxy lookup also calls .ToString() on Uri.AbsoluteUri, which is already a string, both when building the WebProxy and when comparing its address with testUri. Calling ToString on a string returns the same instance, so dropping those calls changes nothing. The cast is different. It only becomes redundant if the adapter method already returns a nullable int. I still need to check the generated table adapter signature, because if it returns object, the cast does real unboxing work and has to stay.

The rest of the pass follows the same rule. In the other controls and sync code, I remove ToString on string columns, Convert.ToBoolean on bool flags and Convert.ToDecimal on decimal columns. I keep a conversion only where the source type actually differs, for example the row columns that are converted from ucSWH strings. A test should pin down that GetProxy still returns null when the proxy address equals the test URI or is empty, and that a null maximum id still yields a null intMaxResults.